The content server that the web clients talk to exists only inside the test suite. It starts on a port of its own choosing and serves files that a test puts in memory. Nothing outside the tests can run it, so the game roots, which expect their content server on port 5000, have nothing local to connect to. I want the content server usable as a shared piece that the launcher can start on a given port (5000 by default), serving the files of a folder on disk. The tests should use the same server, including one test that runs it as its own process.

Right now the tests build a `ContentServer` with no arguments. It picks its own port, exposes `Port` and `Url`, and takes files through an in-memory `Files` map, which the download test fills with `asset.bin`. That server lives with the tests, so the launcher cannot host it. I plan to move it into a library namespace, `ContentServerApi`, with a constructor that takes the port and a folder to serve. The launcher then gets a component that builds one on `--port`, or 5000 if no port is given, with a new `--files` option. It logs a ready line and then waits forever, so the process stays up until it is killed.

Most tests only need a server in the same process, so they keep constructing it, now with `StartProcess.FreePort()` so they don't collide with each other. The download test is the natural one to drive the launcher path from start to finish. It writes the bytes into a temporary folder named after the port, starts the component with `--port` and `--files`, and waits for "[ContentServer] ready on port N" before any request. Without that wait, the first download could race the server's startup. I also move the download target into the same folder, so one recursive `Directory.Delete` cleans up everything. The server process is a `using` inside the `try`, so it is disposed before the `finally` deletes the folder it serves from. I should still check that disposing it actually releases the folder.

The test still runs the download twice and compares the bytes to the full 200000-byte buffer each time. That pins down both that a file coming from disk arrives intact and that a second download replaces the earlier one rather than appending to it. The options parser needs the `--files` case, and the launcher's component table needs the new entry.